The test OperatorSeesASiteOutOfServiceGreyInTheSitesList is unreliable. It decides whether "Lyon" is black or grey by grabbing pixels off the real screen. That result depends on the window being visible and on top, on an unlocked desktop, and on the theme and colours. Separately, a site's connection-status change can reach the form off the UI thread, so marking and redrawing the Sites list does not happen where it should. I want the test to pass or fail only on whether the site is actually marked out of service and the list is repainted, for both directions of the status change.

Today the test takes a screenshot of the item's rectangle in the Sites ListBox, which it reaches through the FilterControl field m_SitesFilter and its listFilter. It treats "Lyon" as black if any pixel's brightness is under 0.1. Anything that covers the window, a locked session, a different theme, or a headless build agent changes that answer without the code changing. The test also depends on the desktop, not only on the form. I also want to make Site_ConnectionStatusChangeEventHandler marshal itself onto the UI thread with Invoke when InvokeRequired, the same way PbxList_Added does. Then the Sites list is marked and redrawn on the thread that owns it, and the test can read that state on the UI thread without racing the update.

The list draws each item itself and greys an entry when its site is out of service. The state behind that is probably the filter's m_colSitesOutOfService StringCollection. So instead of inspecting pixels, I check two things: that "Lyon" is in (or no longer in) that collection, and that a DrawItem for "Lyon" has fired since the status edit. The first pins the marking. The second pins that the list was actually repainted, which is the visible part of the behaviour. I count draws with a DrawItem handler I subscribe on the UI thread. It ignores e.Index below 0, which the list can raise when it has nothing to draw at a position. It compares the item at that index with "Lyon". I reset the counter before the second edit so the earlier repaint cannot satisfy the return to CONNECTED_READY. Both conditions are evaluated inside OnUi, so the collection is read on the thread that writes it.

Driving the painting code directly, or only checking the collection, would miss whether a repaint really follows the status change. The screenshot tried to prove too much, through the screen. With the screen capture gone, the System.Drawing import is no longer needed, and System.Collections.Specialized is needed for StringCollection.

There is another source of flakiness. A BlfForm left undisposed by an earlier test can be finalized while this test runs and clear the log that every window shares, BlfForm.m_GLog. So ShowLoaded should force a collection and wait for pending finalizers before it shows the new window. The test should cover the full round trip for "Lyon": connected, then OUT_OF_SERVICE (in the collection and redrawn), then CONNECTED_READY (out of the collection and redrawn again).